Code that connects to a repository server or an identity server cannot build today, because the security runtime offers no way to open a runtime on either. Those connections should exist and report, with a clear error, that the server cannot be reached.

Today VGSecurityRuntime can only be opened on a local file repository, through the constructor that takes a VGFileRepositoryStorage and an application id. The console and other callers also expect static factories that open a runtime by URL for a repository server and for an identity server, and they won't compile without them. Nothing here speaks either server's protocol. So rather than pretend to connect, I'll have both factories throw a System.Net.WebException with WebExceptionStatus.ConnectFailure. Callers probably already handle that as an unreachable server, showing a connection error instead of crashing.

The two signatures differ in parameter order: useCache and applicationId swap places between them. I'll follow what callers pass and keep each order as expected. The message names the URL so the user can see which server failed. A test should assert that each factory throws WebException with ConnectFailure.